The driver report leaves out the vehicles used and their kilometres. The lists that hold them come from the tachograph file's own collections, which are not enumerable, and their indexer is not always called Item. When the indexer has another name, the list is not read, and those rows are missing. Every such collection should be listed, whatever its indexer is named.

Elementos turns an object into records. It returns enumerables as they are. For anything else it asks reflection for a public instance property named "Item" (case-insensitive) that takes one Integer. It also reads Count, and it gives up unless Count is an Integer and the property exists. The file's collections probably expose their indexer as the default property under another name, such as MyItem. The name lookup then fails, Elementos returns Nothing, and the vehicles-used list disappears from the report.

Adding more candidate names would be fragile. Instead I'll ask the type for its default members with GetDefaultMembers and take the first PropertyInfo that has exactly one index parameter of type Integer. That still matches a default property named Item. Types with no default member still fall through to Nothing, and the Count check stays as it is. The report test should assert that a content line carries the vehicle plate together with its starting kilometres followed by "km".